MonsterArrayManager still uses raw numbers in several places: the map IDs that pick forest and octopus monster and boss types, the tile value checked before spawning middle monsters, the monster state IDs in the state switch, and the zombie type IDs that choose a prefab index. The named constants for these values already exist in the shared constant data. Because the numbers are written out, readers have to look each one up, and the code can silently drift if a constant's value changes. Use the existing names everywhere in this class. Behaviour must stay exactly the same.

Today the class inherits from _ConstData and already uses its names in some places, such as FOREST_MONSTER_TYPE_SPRING_FROG, BOSS_MONSTER_TYPE_OCTO, MONSTER_STATE_IDLE and MOVE_DIRECTION_NULL. The switch labels and one argument still hard-code the values. The map switch compares n_Map against 51213 to 51218. The spawn loop calls checkTileArrayPos(n_Ypos, n_Xpos, 31). The state switch lists 10101 to 10106, then 10117, 10110 and 10111. The prefab switch maps 51320 to 51324 onto n_MonsterArrayNum 0 to 4. So each map branch body assigns a named constant, but the value it compares against is bare. That inconsistency is the whole problem. The logic is fine. It is just hard to read, and it is tied to values that live somewhere else.

My plan is to change each literal to its matching constant and leave every branch body as it is. The names are MAP_FOREST_FROG, MAP_FOREST_OWL, MAP_FOREST_DEER, MAP_FOREST_WOLF and MAP_FOREST_BEAR for the forest maps, MAP_ICE_OCTO for 51218, and MAP_TILE_ZOMBIE_NORMAL for tile 31. For the states, MONSTER_STATE_BLANK through MONSTER_STATE_REMOVE cover 10101 to 10106, then MONSTER_STATE_ING_REMOVE, MONSTER_STATE_ATTACKED_START and MONSTER_STATE_ATTACKED_ING. For the zombies, MONSTER_TYPE_STAND_ZOMBIE_01, _02, HALF_ZOMBIE, GAS_ZOMBIE and BLOOD_ZOMBIE. I could instead add comments next to the numbers, or build a lookup table from type to array index. Comments can go stale, and a table would change the structure of code that is meant to stay put. Using the names keeps the diff mechanical and easy to review.

The main risk is choosing a name whose value is not what the literal was, so I still need to check each one in _ConstData. Three need a closer look. The first is 10117 against MONSTER_STATE_ING_REMOVE, because it sits out of numeric order between 10106 and 10110. The second is 51218 against MAP_ICE_OCTO, the only non-forest map in that block. The third is 31 against MAP_TILE_ZOMBIE_NORMAL, because the tile constant family may have similarly named neighbours. The 10104 branch matters most, since it moves to MONSTER_STATE_UP_DOWN_ING and fires the boom particle. If MONSTER_STATE_UP_DOWN_START were off by one, the particle would stop playing or would play in the wrong state.

C# only allows compile-time constants as case labels. If any of these names is static readonly rather than const, the switch will not compile, so I need to check that too. If two of the chosen names turn out to share a value, the compiler will reject the duplicate labels, which is a useful check in its own right. The checkTileArrayPos argument has no such restriction, so a wrong value there would compile cleanly. It needs the value check by hand.

Nothing outside this class should need to change, since the constants are already defined and inherited. The existing comments about defaults still hold as written: unmatched map values keep the default types, and unmatched zombie types reuse the previous prefab. Other places that still pass literals are probably worth a later look, but they are out of scope here.

A test should fix the behaviour that must not move. For each forest map and for 51218, the switch should yield the same n_MonsterType and n_BossType pairs. For each zombie type from 51320 to 51324, n_MonsterArrayNum should be the same index. 10103 should go to idle, and 10104 should go to UP_DOWN_ING with exactly one boom particle. An unknown map ID should leave the defaults in place. The spawn check should still accept only tiles equal to 31.